When a bullet is fired, the slow-motion action camera does not appear next to the bullet. It lands at a fixed spot near the world origin, far from the flight. When the bullet hits, the blast effect either never shows or vanishes at once. The camera should follow beside the bullet, and the blast should stay visible where the bullet hit.

Right now `bulletActionCamera.position` is set to `-mTransform.right * ActionCameraDist` or `+mTransform.right * ActionCameraDist`, depending on `bulCamPos`. That is only a direction scaled by a distance, used as a world position, so the camera sits near the origin. The bullet's own position has to be added so the camera starts beside it. A test can then check that the camera ends up above the firing height of 1.6 as it rises behind the bullet.

The blast problem comes from `BlastEffect` being a child of the bullet. On a hit I place it at `forwardHit.point` and activate it, but then `gameObject.SetActive(false)` hides the bullet, and the effect goes with it. `BulletReset()` probably puts the effect back under the bullet as well. I will unparent the effect in both hit branches before placing it. I will also call `BulletReset()` only when `!isBlasted`, so a blasted bullet keeps its effect until it is fired again. I still need to check that the next firing really runs the reset and hides the effect, or it will linger. The test should check that `BlastEffect` sits at the hit point after the enemy takes damage.